FixedUtf8String pins a UTF-8 copy of a string for native code, but the bytes have no null terminator unless the source string already contains one. Vulkan and other C APIs read these pointers as C strings, so they can run past the end. The pinned buffer should always be null-terminated.

Right now both the constructor and the method that re-pins a new value (it frees the old handle first) call Encoding.UTF8.GetBytes(s). They pin the resulting array and record its length in _numBytes. The class comment even says there is no terminator. Native consumers that take a byte pointer, such as names passed to Vulkan, expect a C string, so reading stops only at whatever zero byte happens to follow the array. The simplest fix is to encode s + "\0". U+0000 encodes as a single zero byte, so the array always ends in a terminator. Both allocation sites have to change the same way, and the summary comment needs updating.

One side effect is that _numBytes now counts the terminator. Any caller that uses that length as the string's content length probably needs a look. A test should check that the last byte is zero for both the constructor and the reassignment path, including the empty string, which should give exactly one zero byte.